Code that needs to know whether an item type is a cloth part, a surface part, an accessory or a piece of jewelry has no shared way to ask. This matters for features like recommended outfits, where items must be sorted by category. We want one consistent, reusable check per category.

GlobalFunc already holds small static helpers, such as the sorting routine and GetConstellationIndex, but nothing classifies an EItemType into its broad category. The enum seems to group related values in contiguous runs: Cloth_Hair through Cloth_Head, Surface_Shirt through Surface_Sock, Accessory_Hat through Accessory_Leg, and Jewelry_Neck through Jewelry_RightFinger. So each check can be an inclusive range comparison between the first and last member of its group. That avoids listing every member in a switch, which would drift whenever a part is added.

The catch is that this only holds if the enum order is stable. A new cloth value placed outside the Cloth_Hair..Cloth_Head span, or a regrouping of values, would silently misclassify items. I should check the EItemType declaration to confirm each group is contiguous and that no other group's value sits between a group's bounds. A test should pin down both endpoints of every range as true, the values just outside each range as false, and that no item type falls into two categories. Callers that handle recommended-cloth data, probably alongside the StaticData changes, can then use these helpers.